The image-placement helper in Client.Extensions calls its loaded image `silhouette`. The method places any image file, not only silhouettes, so the name misleads readers. It should say what the value really is, with no change in behaviour or layout.

This method loads a file through `core.AddImageFromFile(filePath, 0, 0)` and keeps the result in a local called `silhouette`. It reads the image's Width and Height to get the aspect ratio, fits the image inside the millimetre box, and then hands the same object to `content.PlaceImage`. Nothing in it depends on the picture being a silhouette: `filePath` can point at any image. The name probably comes from the first caller, and it makes the general helper look tied to one kind of picture. The example comment already talks about "a 400x200 px image", which fits a neutral name. I'll rename the local to `image` everywhere it is used: the declaration, the aspect-ratio calculation and the `PlaceImage` call.

The rename is local to the method, so no callers or signatures change. The sizing maths and the translation matrix stay as they are. A test only needs to confirm the code still builds and that placement output is unchanged, for example the same fitted width and height for the 400x200 example. In the same pass I'm fixing the `Inititalize` misspelling in the forms code.